Two scoring paths break once a session runs long. In time trial, a long run of back-to-back pots overflows the back-to-back tracker, so the HUD and pot handling fail instead of carrying on. In two-player mode, after a player loses every life and the match ends, the next match can start with that player still out of lives. Both should keep working: long streaks keep playing, and each new match gives both players full lives.

In ballScript, each time-trial pot increments backToBackPots and writes the ball name to btbBallsPottedArray at backToBackPots - 1. The HUD then loops from zero up to backToBackPots and draws one ball icon per slot. Nothing limits the counter to the array length, so a streak longer than the array indexes past its end on both write and draw. I want the counter to keep growing, because it probably still feeds the multiplier, and only the array access clamped with Math.Min against btbBallsPottedArray.Length. The newest ball then overwrites the last slot, and the HUD draws no more icons than there are slots. I'd rather not resize the array, since the icon strip has a fixed width.

In the two-player reset, scores, turn and foul state are cleared, but player1livesLeft and player2livesLeft are left alone. A player who dropped below one therefore starts the next match still dead. I'll restore any count below one to 3 there. Tests should pin down a long time-trial streak: the last icon shows the newest ball, nothing is drawn beyond it, and the multiplier keeps rising. A second test should play a two-player match until one player wins, then check that the next match shows the expected lives. Separately, mainMenu's instructions scroll value should also reset on its other branch.